Several small problems in the per-property row of the identification-info offer form screen need fixing. New rows still default the reception era to 平成 instead of 令和. Lowercase letters typed as identification characters are not stored as uppercase. The 12-character input button opens the wrong dialog. Copied reception data stays linked to the source row, so later edits to that row leak into what gets pasted.

The row VM sets _UkeGengou to "平成" before parsing any existing UketukeDate. New registrations now fall in 令和, so the default should be "令和", and an existing date still overrides it through BunkatuUketukeDate. NormalizeShikibetsuMoji converts full-width to half-width but only uppercases each character inside the validity check. The returned string can therefore keep lowercase letters that passed the check. Uppercasing the whole normalized string fixes that, and it matches how the new ShikibetsuInputVM and SikibetuKakuninVM normalize input. SikibetuKakuninVM compares against the hash, so case has to agree. ShowShikibetsuInputExecuted builds a ShikibetsuInputDialog, but the 12-character input should open ShikibetsuInputAloneDialog with ShikibetsuInputVM as DataContext. I need to confirm that dialog exists and binds InputValue and OKCommand.

CashCopyExecuted hands _parent.CashData the row's live _data reference. The parent VM keeps that reference until a paste, so later edits on the source row show up in the copy. Copying at copy time with GetCloneData makes the snapshot independent. I should check that GetCloneData produces a deep enough copy of the reception fields.

Tests should cover: a new row's era defaults to 令和; a saved date still sets the era; lowercase input comes back uppercase; invalid characters still raise the message; editing a row after copying does not change what gets pasted.